The wall form test for adding a specifications file answers the input box inline with its own handler. It matches any plain Form, fills the first TextBox and clicks the button labelled "OK". The comment says this works around Mono's InputBox. Tests should answer input boxes through one shared helper so they run the same on every runtime and stay short.

The test for cmdAddFile answers the description prompt with a custom Answer call. Its predicate checks d.GetType() Is GetType(Form), then it sets the first TextBox to "Plan" and clicks the "OK" button. The comment explains why: Support.AnswerInputBox looks for the VB runtime's input box form, while Mono's InputBox is a plain Form, so the generic helper misses it there. Copying this workaround into each test is brittle. It also matches any bare Form, which could catch an unrelated dialog.

I want one call, AnswerInputBox("Plan"), and the runtime differences handled in the support helper. AnswerInputBox probably needs a look, or a new overload taking the answer text, so that it recognises both the VB runtime dialog and Mono's plain Form. It should set the text and press OK the same way the inline handler does. The assertions stay as they are: one row with description "Plan", file name "Specifications\(1)Plan.txt" and the form's WallID. They should keep passing on both runtimes.